The virus enemy zaps the player whenever the player is within zapping range, even when it has not been provoked. It should only zap once it is hostile, so that passive viruses stay harmless until the player angers them.

Right now the zap block runs whenever horizontalDistanceToTarget is within zapRange and the virus isn't already zapping. While the player stays in range, zapCooldown drains, and when it runs out a zap starts. Nothing in that condition checks whether the virus has been provoked, so a passive virus attacks anyone who wanders close. A hostile field probably already exists and is set somewhere else when the player angers the virus. I still need to confirm where it gets set.

The smallest fix is to add hostile to the same guard that starts the cooldown logic. That also stops the cooldown draining while the virus is passive. I prefer that to resetting or skipping the zap itself after the cooldown, which would leave the countdown running for no reason. One edge case is a virus that is already mid-zap when it stops being hostile. That zap is handled outside this guard, so it probably still finishes. A test should check two things: a passive virus with the player in range never zaps, and a hostile one still zaps after the cooldown runs out.